The repeater's "shut down after" supervisory timeout has no test coverage. On a quiet run it should disarm, drop PTT and report a fault once the configured time has passed. The test rig always starts with that timeout off, so this safety shutdown cannot be checked.

Today Rig.Started always passes TimeSpan.Zero as the last argument to Machine.Start, which means the supervisory "shut down after" timer is off. Every repeater test runs without it, so nothing pins down what the machine does when it fires. I want a supervisoryMinutes parameter on Started that defaults to 0. That keeps existing callers and the other timings unchanged, and a test can then pick a real duration. I'm taking this route instead of a separate start helper because it keeps one place that lists the default timings. The summary comment should also mention that shut down after is OFF by default.

The new test starts with one minute and ticks until Machine.Armed goes false, with a two-minute cap. It should assert several things. The wait lands between one minute and one minute plus 200 ms, which allows for tick granularity. The frequency was still sent. Fault begins with "Abschalten nach ist um.". The last opcode written is 0x88, which should be PTT off.